The global word count is not updated when the "正文" (body) component has no word limit configured, so the body word count stays stale or zero. The body's word count should always be recorded, whether or not a limit is set, because other parts of the tool probably display or rely on it.

Inside the loop over bookmarks, each bookmark's row is looked up in GlobalVariable.table_component, and the iteration skips with continue as soon as c_WordLimit is DBNull. Only after that check does it compute currentWordCount, which is the count of Chinese characters and Chinese punctuation plus the number of non-Chinese tokens, and store it in GlobalVariable.WordCount when the bookmark is named "正文". So a body component without a configured limit never reports its count. The fix is to keep the DBNull check but move it below the count calculation and the WordCount assignment. The check still has to come before the split of c_WordLimit.

I'd rather not special-case "正文" before the check, because the counting logic would then be duplicated. The cost of the move is that components with no limit now run the regex counting only to skip afterwards. That cost is negligible.

A test should confirm two things. First, that a body with a null c_WordLimit still sets GlobalVariable.WordCount to the computed count. Second, that limited components behave as before.